The test method names in the main scene and menu scene suites carry a numbered "JobNN_" prefix. The numbering spans both classes: Job20 to Job22 sit in the menu tests and Job23 in the main scene tests. Some numbers repeat, such as Job07, Job12 and Job23. The class summaries and the rules-test summary also describe the tests in terms of "jobs". None of this says anything about behaviour. It makes renaming, reordering or adding tests awkward, and it clutters the test runner's output. The tests should be named only for the behaviour they check, and the summaries should describe the scene's work without the job vocabulary.

Right now every [Fact] in MainSceneTests begins with a job number. Examples are Job01_each_encounter_gives_its_reward, Job07_travelers_powers_open_their_panel_for_this_device_only and Job23_the_games_calls_of_another_client_are_applied. MenuSceneTests continues the same sequence with Job20, Job21 and Job22. The class summary says "One test a job of the main scene". That is no longer true, because several tests share a number: Job07 has three, Job12 has two and Job23 has two. The numbers also skip from Job19 to Job23 inside this class, since the middle of the range lives in another file. The numbering ties two files together and records an ordering that xUnit does not use.

The prefixes add nothing the descriptive part of each name doesn't already say. Xunit does not run facts in name order, so the numbers have no effect on execution. They only make the runner's output harder to read and force renumbering whenever a test is split or moved. I considered fixing the sequence, which would mean making the numbers unique and contiguous. That would keep the coupling across files and guarantee churn the next time anything changes. Dropping the prefix removes the whole problem.

So in MainSceneTests I strip the "JobNN_" part from each method and keep the rest of the name exactly as it is. The descriptive tails are already distinct, so no two methods collide after the rename. I should check that against the full list. The three former Job07 methods, for instance, become travelers_powers_open_their_panel_for_this_device_only, Chuubei_meets_an_extra_encounter_shown_with_its_own_souvenir and gains_of_Hirotada_Umegae_Daigoro_Gotozaemon, and all three are distinct. Some names now start with an uppercase traveler name, like Chuubei_ or Hiroshige_and_the_guide_choose_a_panorama, while others start in lowercase. That is acceptable for C# identifiers, and the names read naturally.

The summaries change alongside. MainSceneTests becomes "The main scene's work, each started as a click, the engine or a caller does." MenuSceneTests becomes "The menu scene's work." The RulesTests summary currently says the rules are what "the jobs rest on". It should say they are what the game rests on, so the job vocabulary disappears everywhere at once. The method names in RulesTests carry no job prefix, so only its summary needs touching.

The bodies of the tests don't change at all, and neither do the comments inside them or the class structure. I need to look for anything elsewhere that refers to these methods by name: filter expressions in scripts or CI configuration, documentation that lists the jobs, or a traceability table. Any of those would silently match nothing after the rename, so I'll search the project for "Job" followed by digits.

There is no behaviour to pin down with a new test. The check is that both suites still build and that the runner discovers the same number of facts as before, with identical outcomes. A drop in the count would point to a collision or a lost [Fact] attribute. The online-client tests and the language test depend on shared fixture state, and the rename leaves that state as it is, so their results should not move.